Subscribing a competing consumer currently handles every message already waiting in the list on the caller's own thread before the subscribe call returns. A large backlog or a slow handler therefore stalls whoever subscribes. Waiting messages should be handled in the background, the same way a woken consumer handles them.

Right now `CompetingConsumerSubscribe` registers `drain` on the channel and then calls `drain` directly with `RedisValue.Null`. The handler runs inline for each backlog message, so the caller is blocked until the list is empty. Notifications from the subscriber never run on the caller's thread. That makes the initial drain the odd one out, and it ties subscribe latency to however much was left waiting.

I'll keep the initial drain but start it with `Task.Run`, so it behaves as if a wake-up had arrived. I'll update the class comment to say so. The cost is that backlog handling is no longer finished when subscribe returns. The test that asserted `Assert.Single(handled)` straight after subscribing has to poll with `AgentFixture.WaitFor` until the count reaches 1. It should still check that the waiting message is handled exactly once, with the later "new" message bringing the count to 2. Exceptions from the initial drain now land in an unobserved task rather than reaching the caller, which is worth keeping in mind.